When a customer section in the import-source settings is loaded, the configured date column gets replaced by the value of Master_Col_Num, and the master column setting is never stored. Each key should land in its own field so date and master columns import correctly.

Right now the loop over the ini sections reads Date_Col_Num into m_CustInfoArray[iIndex].iDateCol and then reads Master_Col_Num into that same iDateCol, so the date column always ends up as the master value, or -1 when the key is missing. A comment even notes that it overwrites the date value, which makes this look like a copy-paste slip rather than intent. The fix is to assign Master_Col_Num to iMasterCol, keeping the -1 default, and to drop that comment since it no longer applies. I still need to check that the customer info record actually has an iMasterCol field and that whatever consumes it expects -1 to mean "no master column".

A test should load a section that sets Date_Col_Num and Master_Col_Num to different values and confirm iDateCol and iMasterCol each hold their own. It should also cover a section with no master key, where iDateCol falls back to 1 and iMasterCol to -1.